The scene test files have drifted apart in style, and one doc comment is wrong. The game-scene tests describe the "novideo" command as making rewarded videos fail to load, but it probably makes every ad load fail, so a reader could misjudge what a test covers. Section banners in these files carry running numbers that have to be renumbered whenever a section moves, and naming differs from file to file. I want the comment to say what "novideo" really does and the test files to read the same way, so they stay easy to scan and edit.

In the game-scene tests, the doc comment on the `Open` helper lists the player commands it accepts. It describes "novideo" as "rewarded videos fail to load." The services tests switch ad failure with `AdsStandIn.FailLoads`, and that looks like one switch for all ad loads rather than one just for rewarded videos. So the "novideo" command probably makes every ad load fail. I still need to check the command's handler before I write that down. If I'm right, the correct wording is "every ad load fails," with "noads" left as is.

The banners are the other irritation. Each file groups its tests under comments such as "---- 3. win ----" or "---- 12. Lottery wheel ----". The numbers carry no meaning and only go stale when a section is added or moved. I'll drop the numbers everywhere and keep the names, and I won't reorder any sections. I could renumber instead, but that just sets up the same chore again, so I'm removing the numbers.

The same tidy-up should go across the sibling test files so they agree. The class summaries that talk about a scene's "jobs" become plain descriptions. The slicing tests use one-letter helpers `G` and `C`, while the game-scene file already has `Find` and `Get<T>` doing the same thing, so I'll rename them to match and update every call site. That rename is only safe if nothing else in that class already uses those names, so I need to check. In the services tests, one banner-reload test names its local `log`, while the other tests there seem to use `s` for the string read back from `Log()`. I'll rename it to `s` for consistency.

None of this should change behaviour. The only code edits are renames of helpers and locals, and every call site has to be updated, or the build will catch the miss. No test needs to change its assertions, so the existing suites passing unchanged is the proof that nothing moved.